The form-packaging code picks between the MSXML 3 and MSXML 6 view passes by comparing a version integer against bare literals 3 and 6, spread across many files. This is hard to read and easy to get wrong. The wanted outcome is that every such check and call names the MSXML version through the shared definitions in MelriTro.WF.Common, with no change in behavior.

In this file, the script rewriting that handles currency calculations and date formatting branches on theMsxmlVersion compared with literal numbers. On version 6 it sets isCurrencyCalc and works with the msxsl:format-date form. On version 3, for bound matches containing "date", it rewrites the "xdFormatting:" prefix to "zenteVexFormatting:". The rest of the packager does the same: it calls ProcessXslTextBox, ProcessXslImages, ProcessXslStructure, ProcessButtonPressHandler and the others with 3 and then 6, and chooses Document6 when the version is 6. MelriTro.WF.Common already holds the named values eXMLDOCUMENT_MSXML3 and eXMLDOCUMENT_MSXML6, so I use those instead of a new enum. An enum would also force signature changes on every overload that takes an int. I probably need to confirm that those constants equal 3 and 6, so the comparisons and the GetViewFilename call keep their current results.

The work is mechanical. I add the using directive for MelriTro.WF.Common in each affected file and swap each literal for its constant. In the one File.Copy site, I qualify the name fully instead of adding a using. A test should pin down that the packaged MSXML 3 and MSXML 6 view output is byte-identical before and after, above all the date-formatting prefix rewrite and the format-date handling.